Code that refers to MassTransit types by a partially qualified name, such as MassTransit.IServiceBus, is probably at risk of binding to a same-named namespace under jaltaRen instead of the MassTransit library. These references should always resolve to the real library, whatever namespaces appear in the solution.

This file declares ServiceBus and the static mBus as MassTransit.IServiceBus inside namespace jaltaRen.MitaiProxyServer. C# resolves a qualified name by first searching the enclosing namespaces. So if a jaltaRen.MassTransit or jaltaRen.MitaiProxyServer.MassTransit namespace exists, probably one being introduced elsewhere, the name binds there and breaks. Prefixing global:: anchors the lookup at the root. That is less invasive than renaming the conflicting namespace or adding a using alias in every file. It also leaves every declared type unchanged, including the ServiceBus getter returning mBus.

The same fix has to reach every partially qualified use: the Consumes<T> lists on ServiceBusMessageHandler, the constructor parameters in the controllers and EmailProvider, the IConsumeContext fields in the router commands, and using directives such as MassTransit.RequestResponse. Plain using MassTransit directives inside namespace blocks still need a look. The real check is that the whole solution builds with the conflicting namespace in place.